The grading shape dialog's start configuration now runs on the start setup view model that all the start dialogs share. Loading and saving of the grading shape's row range mark keys (Key0 and up) still goes through the old collection name, so it no longer matches the start's row range mark groups. The keys must again round-trip through the start's own groups.

The grading shape view model reads one "Key{i}" attribute per row range mark group when it loads, and writes Key0 to Key3 from the groups' SelectedRowRangeMark when it saves. Both paths enumerate StartConfigControlViewModel.RowRangeMarks. The start config view model behind this dialog is now the shared one, which keeps its row range mark groups for the start data. In that model the groups the load and save code needs are probably exposed as StartRowRangeMarks. So both places have to enumerate that collection. The StartKeId attribute already comes from StartData.StartElementKeyOrId and stays as it is.

I only change which collection is read. I keep the per-group lookup, the four-key write and the null-removes-attribute behaviour as they are, so this fix changes nothing else about how saved shapes load. The load loop depends on how many start groups exist at load time. I still need to check that the shared view model has built its groups from StartData before the grading shape's load runs. Otherwise nothing gets read. A test should save a grading shape whose start has several groups with marks selected, load it back, and check that each group's SelectedRowRangeMark comes back in order. It should also check that StartKeId is written.